Two placeholder checks are wrong. The handle-based IsPlaceholder reports false for a partial placeholder whenever its state carries other flags besides Partial, so real partial placeholders go unrecognised. Creating placeholders rejects any file identity longer than four bytes, which rules out realistic identities. Both should follow what the Cloud Files platform allows, so sync providers work with real data.

The SafeHandle overload of IsPlaceholder gets the state from GetState and tests it with `state is PlaceholderState.Partial`. That is an exact equality match. PlaceholderState is probably a flags enum, so a partial placeholder whose state has other bits set fails the match. The extra Invalid and Unknown comparisons add nothing after an exact match. I will keep the Invalid guard and test the Partial bit with a mask. A full placeholder, which lacks the Partial bit, still returns false, as the comment says. I need to check that Unknown has no Partial bit, since the new expression no longer excludes it by name.

The identity check compares FileIdentity.Length with Marshal.SizeOf(typeof(int)), which is four bytes. The real limit is CF_PLACEHOLDER_MAX_FILE_IDENTITY_LENGTH, 4 KB. I will compare against 4096 with the same strict greater-than, so 4096 bytes passes, 4097 throws, and an empty identity still passes. Tests should cover those three lengths. They should also check that IsPlaceholder returns true for Partial combined with other flags and false for a full placeholder.